When the player picks the snowball boost and fires it while the bear is still sliding toward the rack, the snowball does not knock any pins down before the bear arrives. A fired snowball should physically hit the rack and topple pins. Otherwise the boost does nothing useful.

Right now the scene builder makes the snowball prefab with a SphereCollider of radius 0.3 that is set as a trigger. It also has a Rigidbody with gravity turned off. A trigger collider passes through the pins instead of pushing them. Unless SnowBallBullet does something in its trigger callbacks, and that still needs a look, the pins never get any impulse. The simplest fix is to make the snowball an ordinary solid physics body. I drop isTrigger and keep a default Rigidbody, which puts gravity back on. I could add knock-over logic in trigger handlers instead, but real collision is what the pins already respond to. One edge case: with gravity on, the snowball probably arcs down. It still has to reach the rack, so whatever launch speed SnowBallBullet uses may need checking.

For the test, I start the game and select SNOW_BALL_THROW_TYPE through BoostManager. Then I call hud.ChangeBoost, pull and release, and wait until the bear's z is past 45. Next I tap the power-up button and wait until z is past 100. At that point PinManager should report more than zero pins dropped, and Engine.Exceptions should be empty.